Timestamps from the Interactive Brokers TWS client fail to parse, or parse wrongly, when the trailing zone ID or suffix contains an uppercase 'T' (for example a zone like "America/Toronto"). Only the date/time separator should be treated as a 'T', so these values parse correctly.

Right now ParseUnixTimeMillis normalises the input by replacing every 'T' with a space and then trimming. That is meant to fold the ISO-style 'T' date/time separator into the space-separated form so one set of formats covers both. But it hits every 'T' in the string, including ones inside a trailing zone ID or the resource suffix. A zone such as "America/Toronto" becomes "America/ oronto", and the later suffix or zone check or the lookup then fails.

I'll trim first, then replace only the first 'T', and only when it comes before the first space (or there is no space). That is where the date/time separator sits, and the zone part always follows a space. A string already using a space separator keeps any 'T' in its zone untouched. The 17-character check with '-' at index 8 runs on the normalised text as before. Tests should cover a 'T'-separated value with a zone containing 'T', a space-separated value with such a zone, and the existing forms with no 'T' at all.